Across the SSH/SFTP code, small members such as the SSH_FXP_OPENDIR message's Name getter, its GetPath accessor, its constructors, BuildPayload and ToString carry attributes that force the runtime never to inline them. These trivial accessors and constructors gain nothing from being kept out of line, and the markings clutter the source. The wanted outcome is that these members behave exactly as before and lose only the no-inlining markings, so the JIT is free to optimise them normally.

Right now every member of SftpOpenDirMessage carries MethodImpl(MethodImplOptions.NoInlining). That covers the Name property getter returning "SSH_FXP_OPENDIR", GetPath, both constructors (the outgoing one passing 11 to the base, and the parsing one reading the request id before the path), BuildPayload and ToString. The attribute changes no logic. It only stops the JIT from inlining these calls, and nothing in this class's behaviour seems to depend on that, so I can simply drop every use. Once none is left, the System.Runtime.CompilerServices using is unused and goes too. The alternative would be to keep the attribute on a few members. No member here appears to need stack-frame-sensitive behaviour, though I would still check the project for reflection or stack-walking code that does.

The same cleanup applies elsewhere: the HMAC digest and hasher classes, TransportBase, ConnectionAsyncResult, the exception and error-code types, CipherSuiteInfo, NativeRecord, QuoteCommand and PasswordEditor. Stray SpecialName attributes on ordinary methods like State, SetState and DataAvailable get removed there as well. In each file I drop the using only where nothing else needs it. Tests should pin down that the behaviour stays the same. An opendir message round-trips its request id and path through BuildPayload and the reader constructor, Name stays "SSH_FXP_OPENDIR", and the packet type stays 11.